When an instructor sets a volume tolerance of 0, or uses a percent centre of mass tolerance on an item whose expected coordinate is 0, no student can ever pass that check, not even one whose part matches exactly. The grader counts a difference equal to the allowance as a failure. A zero tolerance should mean "exact match required", not "impossible". The boundary should be inclusive so exact answers earn credit. The end-to-end GUI test should cover the exact-match case.

The volume check in the grader computes an allowable error from VolumeErrorAllowed as a percentage of the item's volume. It awards 100 only when the absolute difference is strictly less than that allowance. The centre of mass check does the same per axis, and with UsePerecentErrorForCenterOfMass the allowance is the expected coordinate times the percentage. The comments there say outright that a zero coordinate can never match. So both tolerances of 0 and zero-valued coordinates make the check unwinnable. That is the bug.

I could special-case zero allowances, but the simpler and more consistent fix is to make both comparisons inclusive (<=). An exact match then passes at any tolerance, including 0. The only other behaviour that changes is a difference landing exactly on a nonzero allowance, which also reasonably counts as within tolerance. The comments describing the strict test, including the worked volume example where 1020 fails, need rewriting so they stay true: 1020 now passes and 1021 fails.

For the test, I'll extend the existing Export Existing Saved Data step in the GUI test. It already sets a 2% centre of mass tolerance. I'll also set VolumeErrorAllowed to 0 on the rubric item and restore it to 1 in the finally block alongside the other settings. Alice's volume equals the item's, so her "Volume Check" cell in File Grades should read "100". The existing assertion that Bob's Z check is "0" still holds, because his 5 mm offset is far outside the allowance.